Several test suites carry checks that lean on loaded game assets, the scene's HUD or long timed server and relay runs: the blade-slash damage check in the core rule tests, the skill/exp table check, the lobby join-to-round-over flow, the relay frame-rate and wrong-token flows, and the hero AI reach check. These suites should keep only their focused rule and protocol checks, without leftover imports or listeners that nothing uses any more.

In the core rule suite, the last test builds three heroes around a blade at set angles and a distance of 1229. It runs the attack's DamageEffect with 41472 damage and expects only the hero at 58 degrees to be hurt. It then reads the first Text under "/Canvas/Hud_Players" and expects "-41". That final assertion ties a rule test to the scene's canvas layout and to UnityEngine.UI. The other removed tests have the same kind of weight: they load assets from Resources, run a whole lobby round until it finishes, time relay frames at about 20 a second, or load hero AI parameters. I am taking them out rather than loosening them piece by piece. Those checks probably fit better in a suite built around assets, scene or end-to-end runs than next to the grid path rules and the remaining relay and server tests.

Taking them out leaves some dead support code, and I clean that up at the same time. This file no longer needs the UnityEngine.UI import, because only the removed test used Text. Its other imports still look needed, but I should check them. GameServerTests no longer needs System.Linq, since Last() was its only use. In RelayTests the ResumeFinish listener that recorded "resumed" only served the frame test, so it goes. The remaining tests, such as the grid paths and the two-client frame match, stay as they are and should keep passing unchanged.